The players-on-court calculator no longer lines up with the shared data contracts. Teams are now identified as Team1 and Team2, and a substitution's direction is In or Out. The calculator still refers to the old team and substitution-type names, so it does not build against the current contracts. It needs to work against the contracts as they are now, with no change in behaviour. Starters stay on court until a substitution, and the new lineup applies after it, for both teams. Other aggregators and their tests depend on this calculator building and producing the same lineups.

The calculator keeps a timeline of game actions. Every registered, edited or inserted substitution group is turned into individual `Substitution` entries, one per player. Each entry records the team it belongs to and a boolean saying whether the player is coming onto the court. That boolean comes from comparing the DTO's `Type` with the substitution-type enum. The team is passed in as a `TeamIdDto` literal at each call site. There is one literal for the first team's list and one for the second team's list, in the register, edit and insert paths.

Those literals are what break. The code uses `TeamIdDto.One`/`TeamIdDto.Two` and `SubstitutionTypeDto.On`. The contracts, as the new aggregator tests use them, expose `TeamIdDto.Team1`/`Team2` and `SubstitutionTypeDto.In`/`Out`. So the fix is a straight rename at every use. The first team's list maps to `Team1` and the second team's list to `Team2`. "Coming on" becomes `Type == SubstitutionTypeDto.In`. The boolean passed to `Substitution` and to `Substitution.Edit` keeps the same meaning.

I could instead add the old member names back to the enums as aliases, which would avoid touching this file. I don't want that. It leaves two spellings for the same value across the codebase. Other aggregators and the new tests already use the new names. The calculator should read the same way as its callers, and this file has only a handful of references.

The main thing to get right is not swapping anything while renaming. In `RegisterSubstitutions`, the edit path and `InsertSubstitutions`, the first-team collection must keep pairing with the first team's id and the second with the second's. That matters most in the insert path. There, team two's substitutions are placed after team one's last substitution, or straight after the anchor if team one has none, so the group stays contiguous. That ordering logic stays as it is; only the team id arguments get renamed. The substitution test is an equality check against `In`, so anything that isn't `In` is treated as going off, as before with `On`. If the enum gains further members, they would silently count as "off", but that matches the current behaviour for anything that isn't `On`. I also need to check elsewhere in the project for the old names, and for dictionaries keyed by `TeamIdDto` that feed `GetPlayersOnCourt`. If any of these enums are serialized by name for storage or the wire, renaming members could affect compatibility, and that needs a look too.

Beyond this file, anything else referring to `One`/`Two` or `On` has to move to the new names in the same step, or the solution won't build. That probably includes the read-model aggregator that wraps this calculator and any code that builds `PlayerSubstitutionDto` instances.

A test should pin down observable lineups rather than the rename itself. The scenario: publish the rules and a starting five for both teams, then a field goal, then a substitution group where team one sends 5 out and 6 in, then another field goal. The player set queried at the first shot must be the original starters. At the second shot, team one must show the new lineup and team two must be unchanged. That covers both team ids and both substitution directions.